The guild war camera does not work. Awake, InitializePosition, Scroll and the methods that register buttons to disable while scrolling all have empty bodies. The war screen needs a camera that starts at the leftmost position and scrolls horizontally within its bounds. It also needs to track the member buttons the screen adds and removes.

Right now GuildWarCamera has empty bodies, so nothing caches the transform and the button list is never created. Scrolling never moves the camera. The screen's Awake reads warCamera.minScroll and maxScroll. InitHohAndButtons then calls AddButtonToDisableOnScroll and RemoveButtonToDisableOnScroll and resizes maxScroll to fit the opponent count. The camera has to honour all of that. In Awake I'll cache transform in trans, create the buttonsToDisableOnScroll list, and call InitializePosition. That sets scrollOffset to minScroll and calls Scroll(0), so one code path both clamps and places the camera.

Scroll clamps scrollOffset + delta between minScroll and maxScroll. It then sets localPosition to (scrollOffset, verticalOffset, -overviewDistanceToTarget). Since the screen changes maxScroll at runtime, the clamp should read the current fields rather than cached copies. The list must exist before the screen registers buttons, and since the screen registers them from OnGui3dInit rather than Awake, the script order probably needs no check. UpdateFree and UpdateActiveButtons still need a look to make sure they use these. Tests should cover the starting position, clamping at both ends, and that register and unregister keep the list consistent.